Config values holding three slash-separated numbers, such as "3/4/5" or "6.6/1/2", come out wrong on devices whose locale uses a comma as the decimal separator. The same config should parse to the same vector on every device, whatever the locale.

In ConfigConstants, the vector parser splits the string and reads each piece with plain float.TryParse into result.x, result.y and result.z. It stops at the first failure, so earlier components stay set and later ones stay zero. That overload uses the current culture. On a device with a comma decimal separator, "6.6" either fails, leaving the rest of the vector zero, or reads as a different number. Config files are authored with dots, so the result has to be the same on every device. I am passing CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That is the style the plain overload uses by default, so the only change is the culture. Switching CultureInfo.CurrentCulture globally would be more invasive, which is why I am not doing that.

The early-return behaviour on partial failure stays as it is, and I am updating the comment so it describes the invariant format. Other TryParse calls in the file still need a look for the same problem. A test should set a comma-decimal culture such as de-DE, parse "6.6/1/2", and expect (6.6, 1, 2). It should also confirm that "3/x/5" still gives (3, 0, 0).